Converting an ImageSource to an Android Bitmap only works for file-based sources. URI and stream image sources are routed through the file handler and produce no usable bitmap. These source types need to load correctly, so remote images and in-memory streams can be turned into bitmaps.

ToBitmap creates a single FileImageSourceHandler and sends every supported source type through it. The FileImageSource branch works. The UriImageSource and StreamImageSource branches, though, hand their sources to a handler built to read files. That is why those conversions fail: the three-way type check exists, but every branch goes to the same handler. The comment saying each type goes through "the same handler instance" describes exactly this mistake.

The smallest fix is to make each branch use the handler that matches its type: UriImageSourceHandler for URIs, and the stream handler for StreamImageSource. I'll keep the existing name StreamImagesourceHandler, odd casing included, though I should check that it resolves to the intended stream handler. The file branch and the null return for unknown types stay as they are, and I'll update the comment. A test should convert each of the three source kinds and check that a non-null bitmap comes back.